The coroutine in HomeSceneController that starts making juice once every fruit is in the juicer is misspelled "StartMakinJuice". Misspelled names make the scene code harder to read and search. Rename it to the correctly spelled name without changing what the juicer sequence does.

When a fruit is dropped into the juicer, HomeSceneController activates that fruit's child under FruitsInJuicer and plays the "AppleEat" sound. Then, if CheckIfAllFruitsDone returns true, it starts the StartMakinJuice coroutine. That coroutine plays the "PlaceLid" animation on JuicerLid and waits one second. The only problem is the name, which drops the "g" from "Making". I will rename it to StartMakingJuice, matching similar typo fixes in the hospital and baby room scenes (OxygenMaskFunc, DiaperFunc, PacifierFunc).

The call uses a direct method reference, not a string passed to StartCoroutine, so the compiler checks both the declaration and the call and neither can be missed. I still need to search the project for any string-based StartCoroutine, Invoke, or inspector wiring that refers to the old name. Those would break silently. Behaviour must stay exactly the same, so the only thing to test is that once all fruits are placed the lid animation still plays.